Several names in the pay and gift display code are misspelled or say nothing: a gold sprite name held in `aaa`, a signing dictionary called `paran`, a request body called `eee`, and a callback argument `errr_code`. Nearby shared code has the same kind of names: an event notifier spelled "Notifiy", a web callback ending in "Fish" where "Finish" is meant, and a label called gold that actually shows tickets. This makes the payment and hall code harder to read and search. I want these names corrected, with nothing the player or the pay server sees changing.

This file does two things I care about here. It fills the gift item slots: for a nonzero `info.lGold` it builds a sprite name by putting 17, 34, 85 or 170 in front of "万乐豆", using the thresholds 170000, 340000 and 850000, and assigns it to the `tex_info` sprite. It also builds pay requests: the on/off check and the WeChat order both put entries into a dictionary, pass it to `GameUtils.makeSign` with the key string, and the WeChat path then serializes a `WXPayWebSign` object with `JsonUtility.ToJson` and posts it. The `StartPay` callback logs the result code and forwards it to `OnPayResult`. All of this works. What gets in the way is the names: `aaa`, `paran`, `eee` and `errr_code` either say nothing or look like typos, so anyone searching for "param" or "err_code" misses them.

The cause is plain naming, not logic, so the fix is renaming and nothing else. In this file I rename `aaa` to `goldSprite`, because it holds the sprite name for the gold amount. Both `paran` dictionaries become `param`. `eee` becomes `body`, since it is the object that turns into the request body. `errr_code` becomes `err_code`. I leave the threshold chain as it is. I could fold it into a table lookup, but that would mix a behaviour-sensitive edit into what should be a pure rename.

The main things to hold constant are the string literals and the order of insertion. The comment on `makeSign` says the signature follows the order of the parameters. So every `Add` call has to stay in the same sequence with the same key text, and only the variable's name changes. `JsonUtility` serializes the fields of `WXPayWebSign`, not the local variable, so renaming `eee` cannot change the JSON. `err_code` is a delegate parameter, which means no caller depends on its name.

The same cleanup is needed in the files around this one, and there the renames cross file boundaries. `makeSign`'s parameter becomes `param`. `GetSelfSign` gets the same local rename. `GetVipSpeakerInfoFish` becomes `GetVipSpeakerInfoFinish`, together with the place that passes it to `SendWebRequest`. In the anti-addiction layer, `GETTIME_URL` and `GETPGONE_URL` become `GETCODE_URL` and `GETPHONE_URL`, because they hit "sendsmscode" and "bindmobile". Also there, `IsendCode` becomes `IsSendCode`, `CodeTimeEdnAct` becomes `CodeTimeEndAct`, and `IsNumeric` becomes `HasNumber`, since it rejects a name that contains any digit. `EventManager.Notifiy` becomes `Notify`, which means I still need to update every call site across the project; the compiler will point me to any I miss.

`UI_ExChangeStore.goldLabel` becomes `ticketLabel`, since it shows `HallHandle.lTicket`. This one is riskier because it is a public field on a UI layer. The code assigns it when it finds a child named "TickLabel", but I still need to check whether any prefab or scene sets it through serialized data. If one does, the rename would drop that reference unless the reference is kept some other way.

For tests, the exchange store test has to read `store.ticketLabel.text` and still expect "5000" along with the same item list. More generally, the tests should show that nothing changed in behaviour: the same gift sprite names for each gold range, the same signature output from `makeSign` for a fixed dictionary and key, and the same JSON body for the WeChat request. I also want one check that the renamed `Notify` still reaches the handlers registered for `Hall_UserInfoChange`.